Some tutorial guide steps never advance. A step that waits on ClickBFTeamMember or MemberSelectArrow stays stuck, because those events are raised with a parameter and the guide only listens for the no-argument form. Also, a step whose event name is not a known event type throws instead of being treated as no event. Both need fixing so the guide can be completed.

Right now GuideManager registers OnTriggerEvent only through the parameterless RegisterEvent on _curEventType, and removes it the same way. From the comment I'm writing, ClickBFTeamMember is raised with the fighter id as a string and MemberSelectArrow with a bool. An event manager keyed by delegate signature probably never calls a no-argument handler for a typed raise, so those steps never fire. Separately, GetEventType uses Enum.Parse, which throws on an unknown or empty name. The fallback comparison against EventType.None then never gets a chance to run.

I'll also register string and bool variants on the same _curEventType and remove all three on unregister. That keeps the single-field bookkeeping, and each step still maps to one event type. Small named overloads that forward to OnTriggerEvent() are better than lambdas, because RemoveEvent has to receive the same delegate to detach it. The other changed files move off lambdas for the same reason. Switching to TryParse leaves eventType at its default on failure. That is only EventType.None if None is the enum's zero value, which I still need to check. A test should drive a guide step through both typed events, confirm each one advances, and confirm that an unparseable event name does not throw.